When the purchase suggestion lists store assortments (StkLojaSortimento) filtered by MetodoCalculo, the filter is silently ignored and every assortment comes back. MetodoCalculo is kept out of the database query, but the suggestion should still honour it in memory, so that only matching rows are returned.

Today AdjustExcludedFilters deletes every condition whose "EntityName|Field" appears in excludedFilters. It rebuilds the search from the remaining conditions and drops searches left empty. That keeps the field out of the generated query, but it also destroys the value. The business filters in SugestaoCompraDomainService, which probably read it through GetExpressionValue, then find null and filter nothing. My plan is to keep the tokens and only set Excluded on the matching Field tokens. GetConditions gains an includeExcluded flag. With the default it still skips excluded conditions, so the query stays as it is. Both GetExpressionValue overloads pass true, so they still see the value. A search whose conditions are all excluded now stays in the list, and its GetConditions is simply empty. Whether every caller copes with that still needs a look.

The test should run GetPagedStkLojaSortimento with MetodoCalculo == 0 and == 1 and pin the row counts. With 0 it expects 1 row, with 1 it expects 0. That proves the value is applied in memory and not dropped.